The volume sliders in the options menu apply the wrong value when activated with Enter. Activation can step the slider, but the effect and music volume multipliers end up holding the value from before that step, so what the player hears no longer matches what the slider shows. This should be fixed so that activating a volume slider always applies the value it lands on. The menu tests should cover this case. They should also show that menu navigation and state changes still behave the same when the game runs at a frame length other than the usual 17 ms.

Right now both volume menu items override DoActivate. They write SliderSettings[SelectedValue].Value into the sound service first and only then call base.DoActivate. The comment there even admits that the base call may step SelectedValue, so the applied multiplier is one step behind whenever it does. I could repeat the base class's stepping logic inside the override to predict the new index. That would copy behaviour that belongs to the slider base class, and the two could drift apart. The simpler fix is to call base.DoActivate first and read SelectedValue afterwards, in both the effect and the music item. For the effect item, the test should pin this down. After pressing Left to bring effects to 0.8, pressing Enter should leave the slider's SelectedValue at 9 and EffectVolumeMuliplier at 0.9, so the sound service agrees with the slider.

The test harness only ever advances in 17 ms frames. Anything in the menus that counts elapsed time, such as key-repeat delays or state transitions, is therefore only checked at one frame length. I want Tap and Run to accept an optional frame length that defaults to 17, so every existing call keeps its current behaviour. I will switch a few taps to 25 ms frames: the first Down in the main menu, one Left on the volume slider, the Enter into Credits, and the Enter into level select. These should still land on the same menu item or game state. Where I shorten the wait to 250 ms, I need to make sure it is still long enough for the next input to register.

Some other tests are also being extended in the same pass, one on score accumulation and one on a full set of checkpoint entries. They have nothing to do with this fix.